The build reports compiler warnings in this client wrapper class. Several catch blocks for TimeoutException declare an exception variable that is never read. There are also a couple of redundant constructs, such as an explicit cast to object and a temporary variable that is returned immediately. Clean these up so the file compiles without the unused-variable warnings and reads more simply. Behaviour must stay exactly the same, including the retry-on-timeout paths and the returned error codes.

Several methods wrap a call on `com` in try/catch. In AS_ApplyUpdates, AS_GetRecords and two later methods, the `catch (TimeoutException TimeoutEx)` blocks call InicializaServer and repeat the call, but they never touch `TimeoutEx`, so the compiler warns about an unused local. The fix is to drop the variable name and keep only the type. One other timeout handler does read `TimeoutEx.Message` into `pStError`. It has to keep its variable, so I can't blindly strip every occurrence. I'll check each catch body before editing it.

In that same method, `pDataOut = (object)0;` assigns to what is probably an object-typed out parameter. The literal boxes implicitly, so the cast is noise and I can remove it in both the CommunicationException and TimeoutException branches. Around GenerarRMT, `var result = com.GenerarRMT(data); return result;` can become a direct return. The FaultException handler after it is unaffected.

None of these edits changes control flow, the exceptions caught, or the return values. A test only needs to confirm that the project builds without the unused-variable warnings and that the existing behaviour holds. That means a timeout still triggers the reinitialise-and-retry path, the non-retrying handler still returns 1 with the exception message, and `pDataOut` is set to 0.